Timer handlers that are non-public static methods, such as a private static method in a static class, do not survive a JSON round trip. Read only rebinds public static methods directly. Any other method goes down the instance path, which needs a constructible handler type and a target object. Non-public static handlers should be restored as static delegates, so every static handler round-trips the same way.

Read splits the stored string, checks the twin type against TDigitalTwin and looks up the method, making it generic over TDigitalTwin when needed. A public static method is tried first. Any other method found falls into the branch guarded by methodInfo and timerEventHandlerType, which calls Activator.CreateInstance and binds the method to that new object. For a non-public static method this path is wrong. A static class cannot be instantiated, and a type with no parameterless constructor makes Activator throw. Even with an instance, binding a static method to a target object is not what the handler means.

So I am adding a branch just before the instance branch: if methodInfo.IsStatic, build the TimerAsyncHandler<TDigitalTwin> directly from the method with no target. I pass throwOnBindFailure: false so that a signature mismatch gives a null delegate and does not throw. The generic method is already built before this check, so generic static handlers take the new path too. Instance methods still go to the Activator branch. The header comment needs updating. Tests should check that a private static handler round-trips, that instance handlers still bind to a fresh instance, and that a twin type mismatch is still rejected.